The project settings code has fallen out of step with the project-info API it calls. Calls to synchronize the project and to check whether a data file name is unique use old names and signatures, so this code no longer matches the library. Bring these callers up to date so the code builds again. Behavior must stay the same: the tree should refresh after synchronization, and duplicate file names should still be rejected.

In this file, two handlers call m_ProjInfo.Synchronize() when m_ProjInfo is not null, then refresh trvMain through nmTvMainHelper.Update. The data-file-add path runs through a nested ternary. Transfer files (DataFileTransfer) are added with AddChild and skip the name check. Every other file type goes through DataFileInfoCheckNameUnique(sNodeText) first, and a null node leads to the prompt. The project-info type probably now exposes synchronization as SynchronizeModels. The uniqueness check probably takes a second argument too. The same rename shows up in the sibling forms, so I'll make it everywhere rather than add a compatibility wrapper.

For the uniqueness check I'll pass null as the second argument. I'm assuming null keeps the old meaning, which is a check against all existing data files with nothing excluded. I still need to confirm that in the parameter's definition. The order of Update calls and their flag arguments stays exactly as it is. A test should pin down three things. Adding a non-transfer file under a name already taken should still return null and prompt. A transfer file should still be added regardless of its name. After either synchronizing path runs, the tree should show the models.